The Camera_Script scene-list and muscle-layer code is hard to follow because many locals have names that don't say what they hold. A counter used to name scene panels is called treeMinus. The localized scene label is called scene_icon. The loop index is aolCounter. The banner thresholds are oneVarSInApp and twelveVarSInApp. A local named activeVar is always true, and string locals called name hide the component's own name. Please give these clear, descriptive names across the partial class so the code can be reviewed and maintained safely. Runtime behaviour must stay exactly the same.

Today load_SystemsRows reads the scene rows and picks a display string per language. It takes row[2] for Italian, row[3] for French, and so on up to row[10] for Portuguese, falling back to row[1]. It stores that string in scene_icon and collects the values in scenesIconArray. Nothing about that value is an icon: it becomes the text of sceneButtonText. The loop over scenes uses aolCounter as its index. A separate int, treeMinus, starts at 0, goes up by one per panel and is appended to "Scene Panel ". Each of these names misleads a reader. I want them to say what they are: a scene label, a label array, a scene index and a running panel count.

The muscle-layer methods share a pattern that reads badly. Each declares a string called name and an int called position. Inside a MonoBehaviour, a local called name hides the inherited name property, which makes the code harder to read. Position is really the numeric id parsed from the characters after the first five of the model's name, and it is compared against the row id and used to build "Mus_MH" plus the id. I'll rename these to modelName and modelId. That matches the naming the sibling musclesLayerMore file is being moved to, where theNameString and theID become the same two names.

The code wraps the name in Convert.ToString, but it is already a string. Convert.ToString on a string returns it unchanged, so dropping the wrapper changes nothing, including when the value is null. The Substring and Int32.Parse calls stay as they are, so a name shorter than five characters or with a non-numeric tail throws exactly as before.

The activeVar locals in the scene-loading method and in musclesLayerLess are only ever true. Comparisons such as interactable != activeVar or singleLayerMore == activeVar read more honestly with the literal. I'm keeping the explicit == true and != true forms rather than simplifying the boolean logic, so the expressions map one-to-one onto what was there. In showInAppBannerAuto the values 5 and 15 get names that describe their roles: the first trigger count and the repeat interval. The comparisons, the reset of bannerCounter and the division by bannerCounterBlock stay identical. An alternative would be promoting these to class-level constants, but that widens the change beyond a naming pass, so they remain locals.

This pass has to be purely cosmetic. The inner loops still reuse i for the hidden-model scan, which affects how the outer scan ends. I'm not touching that control flow here, and the existing comments describing it stay accurate under the new names. The rest of the partial class is being cleaned up at the same time. The showScene generator classes and fields get readable names, the closure fields become povNumber and povButtonNumber, and the action constructors' parameters become owner and closure. Any remaining references to the old names in other partial files still need a look so everything compiles together.

For verification, compiling is the first check, since a missed reference to treeMinus or position would break the build. Beyond that, a test should confirm several things. Scene panels are still named "Scene Panel 0", "Scene Panel 1" and so on in order. Each language code still selects the same row column for the button text. The banner coroutine still starts when bannerCounter equals 5, after which the counter is set to 15. Stepping muscle layers up and down still toggles the same visible models and hidden-model colliders for a given id.